The per-project employee count report (SP_GetCouuntProjectEmployees) is wrong when a project asks for the same category under more than one employment type. Every assigned welder is credited to each welder row, whatever the worker's employment type. Assigned counts should be split by category and employment type, so each requirement row shows only its own workers. The per-category total should stay as it is.

Today the project test has one welders row (Overseas, quantity 3) and one fitters row with no type. It assigns two welders and expects the Overseas row to show 2 assigned. Both of those employees are made by db.Employee with only a category, so their employment type is probably the helper's default rather than Overseas. The row still gets both, which tells me the procedure matches assignments on category alone. With only one row per category this never showed. I'll rebuild the test around a second welders row of type Local with quantity 2. One assigned welder will be explicitly Overseas and the other probably Local. The expected rows then become Overseas 3/1, fitters 1/0 with a null type, and Local 2/1, in that order.

The procedure probably has to match assigned employees on employment type as well as category. I still need to read its definition to see how it joins. The fitters row has a null type, and I need to decide whether it counts every employee in the category or only those with no type. That row has 0 assigned, so the test doesn't settle it. I don't want the row to drop out or to break the existing order. EmployeeCountCategoryWise should still report 2 welders, because it stays per category and doesn't look at type. The test should assert both things together.